The config tool edits the DDM data server settings in Valvario.DDM.xml at the application base directory. The DDM settings now live in Valvario.DDM.config inside a Config subfolder. The tool should read and update that file, or its changes are silently lost.

Right now ddmConfigFile is built as AppDomain.CurrentDomain.BaseDirectory plus "Valvario.DDM.xml". The update step first checks File.Exists(ddmConfigFile) and only then loads it into xml. Once the DDM settings move to Config\Valvario.DDM.config, that check fails and the DDM block is probably skipped without any sign, so the data server keeps its old values. The fix is to point ddmConfigFile at "Config\\Valvario.DDM.config". The base directory ends with a separator, as the nearby comment says, so concatenation still works here. I'll keep that style rather than switch to Path.Combine, to match the alarm, algorithm and syn paths beside it. I'll also update the Chinese comment so it names the new location.

One edge case is an install that still has the old file at the root. That copy will now be ignored, which I think is acceptable but should be noted. The node paths read from the DDM document still need a look, since the file format may have changed along with the name. A test should put a config under Config\ and check that its values get rewritten.